Several of these tests depend on the order they run in. A test that starts the game from saved data can pick up a job graph callback left over from an earlier test. The notification test fires the app-resume event through a global path rather than the way the game actually delivers it. The consent test assumes an earlier test left the privacy helper fresh. Each test should give the same result whether run alone or in any order.

StartSavedData clears Game's static _instance and then runs PSGameUtil.Initialize and game.Initialize. PSJobManager.OnManagerInitComplete is a static callback that stays set between tests, so a graph wired up by an earlier test can fire during this start and run code this test never intended. Nothing in this helper needs a job graph, so I will set the callback to null before initializing rather than try to rebuild whatever an earlier test left there. The consent test has a similar problem. It only clears PSPrivacyHelper's _instance in its finally block, so it trusts that whatever ran before it also cleaned up. I will fetch the field once, clear it before taking PSPrivacyHelper.Instance so the test sees a fresh-install helper, and reuse the same FieldInfo in the finally block so the next test also starts clean.

In the notification test, GameEvents.RaiseOnApplicationPause(false) goes through a global event. Its subscribers depend on which objects earlier tests left alive. The test already holds an onPause handler, probably the one GameManager uses to pass the pause on to GameNotifications. Calling it directly with false models the real resume path and makes the result independent of stray subscribers. The assertions stay as they are: notification 4's cleared message appears and notification 1's does not. Running the suite in shuffled order should confirm the fix.